The SOAP client for the Windows-auth secret service stores its async completion callbacks and event handlers in fields with meaningless names like hgt, hgu, bd, be and de. Nobody can tell which field belongs to which operation, so reviewing or fixing the async Approve, Deny, AddUser, FolderCreate, GetSecret and search paths is error-prone. I want every field referenced by these async methods, completion dispatchers and the GetSecretItemHistoryByFieldNameCompleted event accessors named after its operation, with behaviour unchanged. The sibling service clients need the same treatment so they stay consistent.

Right now each async method, such as ApproveSecretAccessRequestAsync, lazily creates a SendOrPostCallback pointing at its On…OperationCompleted method, stores it in a field with an unclear name (hgt, hgu, hgv through hhd), and passes it to InvokeAsync. The matching completion method checks another unclear field (bd, be, bf through bm) for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and raises the typed completed event args. The GetSecretItemHistoryByFieldNameCompleted event has hand-written add and remove accessors. They run a lock-free Delegate.Combine or Delegate.Remove followed by an Interlocked.CompareExchange loop against a field called de. The logic is sound. The problem is that none of these names says what it holds, so it is easy to pair the wrong callback with the wrong operation without noticing.

I plan to rename each callback field to the pattern Operation plus OperationCompleted, for example ApproveSecretAccessRequestOperationCompleted. In the dispatchers, the null check and the invocation will go through the completed event itself, for example ApproveSecretAccessRequestCompleted. That only compiles if those events are field-like, which is probably how they are declared. I still need to confirm this, and I also need to confirm that the renamed callback fields are declared under the new names wherever the class keeps them. The custom-accessor event is different. An event with explicit add and remove cannot be read or invoked by its own name, so it needs a separate backing field. I will declare a private field named GetSecretItemHistoryByFieldNameCompletedEvent just above the event. The "Event" suffix keeps it distinct from the event name.

One option is to leave the short names and add comments that map them to operations. That still leaves every call site unreadable. Another option is to turn the history event into a plain field-like event, since the compiler generates a similar CompareExchange loop for those. I prefer to keep the explicit accessors and give them a named backing field. That keeps the documented lock-free behaviour visible in the source and keeps the change a pure rename with no change to how subscription works.

Behaviour should not move at all. The lazy creation of each callback stays unsynchronized. Two threads racing on the first call can each build a delegate, but both target the same method, so either one works. When no handler is attached, the completion outcome is still dropped silently. Errors and cancellations still arrive through the event args and are never thrown from the async method. Removing a handler that was never added still leaves the list unchanged, and removing the last one still yields null. The (object) reference comparison in the retry loop stays as it is.

The same cleanup is needed in the sibling clients. That includes SSWinAuthWebService90, which has its own GetSecretItemHistoryByFieldNameCompleted accessors on de, as well as SSWebService and SSWinAuthWebService101, which use hja, hlh, bl, ck and similar fields. Each gets the same naming scheme, and 101 uses an "Event"-suffixed backing field where it needs one. Any comments that still mention the old short names will need updating as well.

A test should subscribe to each completed event, drive the async call with a stubbed transport, and check that the handler receives the expected results, error, cancelled flag and user state. It should also confirm that the same callback instance is reused across calls and that a completion with no subscriber throws nothing. For the history event, concurrent add and remove from several threads should lose no subscriptions, and a handler added twice should need two removals before it stops firing.